The explorer extension that builds the metadata summary text clutters its fabric-type and technology checks with explicit byte casts that add nothing. I want these comparisons written plainly, as other files are being tidied, so the intent is easier to read, with identical output.

Today the summary builder casts metaBlock.FabricType and metaBlock.Technology to byte before comparing each with 0. It uses the result to choose between two StringTable entries, passed through A.WQ.J, whose purpose is unclear. Comparing each value directly with 0 reads better and matches the redundant-cast cleanup under way elsewhere, where object and IEnumerable casts are being dropped. The one risk is the cast being load-bearing. If either property is wider than a byte, the cast truncates, and a value such as 256 would compare equal to 0 today but not after the edit. I still need to check both declared types. If they are byte or byte-backed enums, the comparison is unchanged. An enum compares fine with the literal 0.

I'll leave the StringTable indices, the branch on metaBlock.Type and the rest of the StringBuilder logic untouched. A test should pin down that, for zero and non-zero values of each property, the same line is appended as before.